The hex byte entry box in the generic profile GUI lets non-hex characters into the mask. Shift plus a top-row key, or a different keyboard layout, yields symbols instead of digits. Only hex digits and editing keys should ever get into the field.

This control is a masked text box for hex byte pairs, and its mask is built as "&&" per byte. The "&" placeholder accepts any character, so the mask itself never restricts input to hex. An OnKeyDown override exists, but key codes do not say what character comes out. The same top-row key gives a digit or a symbol depending on Shift and the active layout. That means key-code filtering cannot reliably keep symbols out, and they end up in the mask.

I plan to filter in OnKeyPress, where the actual typed character (KeyChar) is known. If it is neither a control character nor a hex digit per Uri.IsHexDigit, I set Handled and skip base.OnKeyPress, so the mask never places it. Control characters such as backspace still go through to base. Uri.IsHexDigit accepts both upper and lower case. A test should type symbols like '!' and '@' and confirm they are rejected. It should also confirm that hex digits and backspace still work. Pasted text does not go through key presses and probably needs its own check.